Going online a second time makes the DTM list each module template twice, because the template tables keep their old entries when they are filled again. Separately, asking for an unknown module while no SDK configuration is loaded should leave the async status object untouched. Both should behave as on a clean first load.

Today every FS_GOINGONLINE transition creates a fresh CWXPConfigReader and, when LoadSDKConfig succeeds, calls GetModuleInfo into m_GUIModuleTemplates and m_SDKModuleTemplates. Nothing empties those tables first, so a second online transition appends the same templates again, and GetFunctions reports duplicates. Clearing both tables just before reloading is the direct fix. Reusing the old reader instead would not help, because the tables belong to the manager and not to the reader. The clear has to happen even when LoadSDKConfig fails, so that a failed reload does not leave stale templates behind. In RequestModule, the SDK-configuration branch calls ConfigReader.GetSDKProgIdByModuleId even when nothing was ever loaded. I want that branch to be taken only when ConfigReader.LoadedSuccessfully holds. That property probably still needs checking on the reader side.

The tests should pin down three things. GetFunctions returns the same entry count after going online again. RequestModule with an unknown id on a fresh, unconfigured Host leaves Result null and Status at its default. Beyond this file, the channel proxy sets XPManager on the GUI connector path, and ShowObject takes the channel so that values reach only that channel's observers.